Users need a way to pull a single section, such as the options or the profiles, out of another input file into the current project, without loading the whole file. Today the input reader can only read entire files or title lines. Callers need a clear success or failure result. A missing file should raise an error message only when the caller asks for one.

The input reader already has LoadSnippet, which parses a block of section text into the project. It also has ReadTitleLines for the header lines. What it lacks is a way to cut one named section out of a file on disk. I plan to stream the file with File.ReadLines using AppHelpers.DefaultEncoding() and trim each line. Any line starting with "[" switches the section state: the reader is inside the section when the upper-cased line starts with AppConstants.SectionHeaders[sectionIndex], and outside it otherwise. The collected text then goes to LoadSnippet with that header. This reuses the existing parser instead of loading the whole file into a second project and copying pieces across.

A missing file returns false and shows message 2771 with the path only when showErrors is set. Matching the upper-cased line assumes the stored headers are upper case, which I should confirm. A header that appears twice gets concatenated. An absent section passes empty text to LoadSnippet, and I need to check that it handles that. The method sets Project().FilePath and calls method_1 with the directory, probably so relative paths resolve. I need to check that changing FilePath suits every caller. A method_11 wrapper keeps existing call sites working. Tests should cover extracting only the requested section from a file with several sections, matching lower-case headers, and returning false silently for a missing file.